The language selection dialog has no test coverage. Nothing checks that it offers English and German, or that the language a user picks is saved to the application settings. Breaking either would go unnoticed, even though it decides the language the app starts in.

This test class already drives the main form through app.Ui and works with websocket_sharp_server.Properties.Settings.Default, saving settings before clicking bStart. The DialogSelectLanguage form in the Texte namespace has no test. I want one test that builds the dialog on the UI thread and asserts that cbLanguage lists exactly "English" and "German" in that order. It then selects "German", clicks bOk and closes the dialog. Comparing the items as a sequence keeps both the contents and the order fixed. I need Cast<object>() to turn the ComboBox item collection into a sequence, so I add System.Linq.

I show the dialog before clicking because PerformClick probably does nothing on a form that is not visible. After the click I call settings.Reload() and check the Language value. That proves the choice was persisted and is not just held in memory, which probably means the OK handler has to call Save. Because the settings are shared with the other tests, a finally block puts Language back to "English" and saves it. That way a failing assertion cannot leave German behind and affect later runs.